When the sort column changes, the data grid header keeps showing the old arrow on the previously sorted column, so two columns can look sorted at once. Only the column the model actually sorts by should show an arrow. Separately, leaving a splitter forces the cursor to a plain arrow instead of restoring normal cursor behaviour, which masks cursors that other elements set.

SortCounterChanged runs on every SortCount change, including ones made by the model. It walks the columns, skips any whose SortMemberPath differs from model.SortColumn, sets SortDirection on the first match, and breaks. Non-matching columns are never touched, so a stale arrow stays on whichever column was sorted before. I will set SortDirection to null on every non-matching column. That means the loop has to visit all columns, so the break goes. Dropping it also sets the arrow on every column that shares the matching SortMemberPath, not just the first. If no column matches, every arrow gets cleared, which fits "nothing is marked." The summary comment needs to say other columns are cleared rather than kept. A test should switch model.SortColumn between two columns and check that only the current one has a non-null SortDirection. It should also check that a SortColumn matching nothing leaves every column at null.

For the splitters, SplitterMouseLeaveNs and SplitterMouseLeaveWe set Mouse.OverrideCursor to Cursors.Arrow. An override stays in force for the whole application, so after leaving a splitter the arrow keeps overriding every element's own cursor. Setting the override to null hands control back to each element's Cursor property, which is what leaving should do.